The Engineer calculator's Σ key has nothing behind it. There is no numerical-methods function that adds up an expression over a run of whole numbers, so a line like sum(x^2, 1, 4) cannot be evaluated. The wanted behaviour is that sum(expr, from, to) gives the finite total of expr with its free variable stepping from `from` to `to` inclusive. A range whose upper bound is below its lower bound should sum to 0, and a fractional bound should be refused with a domain error. This lets the key do what users expect of it.

The registry sets up its callback-taking entries (solve_root, the diff family, solve_ode, integrate, fit_nonlinear, minimize_1d, minimize_nd) through AddCallable, which makes them held-callable entries that reach their callback through CallableBridge. Data-only functions go through AddCancellable instead. Summation needs to evaluate the user's expression at each index, so it belongs with the callables and not with the data functions. I register "sum" with exactly three arguments, the expression plus from and to, under a "numerical.summation" category. I put it next to quadrature because it is the discrete counterpart of integrate.

The body lives in CallableFunctions.Sum. It checks that the callable has a single scalar variable, converts both bounds with NumericValues.TryToInteger, and returns a domain error when either bound is not whole. It then loops from..to over BigInteger, checking the cancellation token on each step, so a huge range can be cancelled rather than hanging. When to is below from, the loop never runs and the result is 0.

Beyond the registry, the dispatcher keeps its own set of held-callable names, and "sum" has to be added there too, or the call would probably be dispatched as a plain function. The doc comments in this file that list the held-callable names should also include sum. Tests should cover three cases: Σ over x^2 from 1 to 4 gives 30, sum(x, 5, 1) gives 0, and a bound of 2.5 produces the E3006 error text.